When a run ends and the results are on screen, the instrument bar behind them still shows stale numbers. A new best score or coins won from the fortune wheel do not show there until a new run starts. The bar should always show the current score, best score and coin balance whenever it is visible.

Today Update returns early when _isRunning is false, and only after that check does it copy score, scoreTop and coins from SocialDecorator and SettingManager into mainMenu.instrumentBar. Once the run stops, the bar freezes, yet it stays on screen behind the results. That is why the best score set at the end of a climb, and coins granted by the wheel opened from the results, never reach it. I also want to reword the Awake comment: the timeScale reset there concerns any restart while paused, not only a restart from the results.

I could push values into the bar from each place that changes them. That would scatter the same updates across the code and miss future sources. Instead I move the refresh above the _isRunning check and guard it with instrumentBar.gameObject.activeSelf, so the bar is refreshed whenever it is shown and no work is spent while it is hidden. Tests should pin two things: after a record climb, the bar's ScoreTop text reads "Best: " plus the score. After closing the fortune wheel on the results, the bar's Coins text equals the new balance.